The automatic crop in ClsAutoCrop.Execute does not reliably release its imaging objects when something goes wrong. If the image stream cannot be loaded, the processor cannot be created, or a later step throws, the ImagXpress instance, the loaded image and the processor can stay alive after the exception is wrapped and rethrown. In a long-running service that processes many media files, these unreleased native resources build up. Every exit from the crop routine, whether it succeeds or fails, should release whatever was created. The same goes for the sibling routines that use these imaging objects.

Right now Execute declares ImagXpress1, ImageYold and processor1 as locals inside the try block. They are created in order: licensing, then ImageX.FromStream after rewinding the stream, then a new Processor. Any failure ends up in the catch blocks, which wrap it in a ClsException along with the current sMethodName. Since those locals only exist inside the try, nothing after it can reach them. Whatever cleanup the body does probably runs only on the successful path, so an exception thrown during loading or processor creation leaves the objects unreleased.

I will move the three declarations above the try, initialised to null, and add a finally block after the catches. It disposes the processor first, then the image, then the ImagXpress instance, so that objects go away before the ones they depend on. The null checks cover partial construction. A null stream throws before anything is created. A failed FromStream leaves only ImagXpress1 to release. A failed Processor constructor leaves the image and ImagXpress1. Keeping the existing catch wrapping untouched means callers still get the same ClsException and step name. Wrapping everything in nested using blocks would be the other option, but it would break up the sMethodName bookkeeping that the catches rely on.

I still need to check whether the body of Execute already disposes these objects on success. If it does, the finally disposes them a second time, so either those calls go or Dispose has to tolerate repeat calls. The same pattern belongs in the two empty-check routines and in both Binarize methods. A test should feed Execute an unreadable stream, confirm that a ClsException still comes out, and confirm that no imaging objects are left behind.